On a machine where nothing has been installed or configured yet, the main program has no documents folder, cases folder or database file to fall back on. The settings end up empty, the paths collapse to a bare backslash, and no database gets opened. A first start should just work. It should default to a data folder under the user's My Documents named after the application, with Documents and Cases subfolders and a fresh, empty database there.

Right now the settings-loading code in frmMain handles DocumentsPath, CasesPath and databaseFileName the same way. If the My.Settings value is empty, it pulls the value from GetOldSetting. For the two folders it then trims trailing backslashes, appends one, and saves the result back. On a clean profile GetOldSetting probably returns an empty string too, so DocumentsPath and CasesPath become just "\" and databaseFileName stays empty. After that nothing sensible can be opened. The fix belongs right after each GetOldSetting call, so that a value carried over from an old setting still wins.

For the folders I combine MyDocuments, My.Application.Info.Title, and "Documents" or "Cases". The existing trim-and-append and SaveOldSetting then still run on that default and persist it. For the database, the frmNetwork convention points to "branobex.mdb" in that same title folder. The folder may not exist yet, so I create it first and then call TL2Database.OpenDatabase on the new path. I'm assuming OpenDatabase creates an empty database when the file is missing; that still needs checking. I don't call SaveOldSetting for the database file, which matches how that branch behaved before.

A test should start from an empty home and run frmMain's Load. It should then assert that the database is ready, that its file name is under MyDocuments\BranoBex, that CasesPath ends with "Cases\", and that there are no cases.